Inverting a range criteria operator only flips an internal flag. The criteria it evaluates or serializes stays un-negated, a clone loses the inversion, and an inverted range compares equal to the same range not inverted. Inverted ranges need to behave, copy and compare as truly inverted, so filters built from them give correct results.

`Operator.Invert()` currently toggles `isInvertedCore` and returns itself. It never touches `original`, yet `Accept` forwards to `original.Accept(visitor)`. So any visitor, whether evaluating, formatting or converting, sees the criterion before inversion. `CloneCommon` builds a new `Operator` from property, from, to, original and isRangeFunction and drops the flag. `Equals` ignores the flag too, so an inverted range equals its plain twin. My fix is to wrap `original` in a `UnaryOperator(UnaryOperatorType.Not, …)` inside `Invert`. Visitors then get the negated criterion. I will copy `isInvertedCore` onto the clone and compare it in `Equals`.

Inverting twice toggles the flag back, but it leaves `original` as Not(Not(x)). That is logically equal to x, though not structurally the same, and I accept that. I still need to check that `GetHashCode` agrees with the stricter `Equals`. I also need to check that the range-function equality path behaves sensibly for inverted ranges. Tests should show that visiting an inverted range produces a Not node. They should also show that a clone keeps the inversion, and that inverted and plain ranges are not equal.